Hotel chauffeur guests and transfers often come without a mobile number, room, reference, flight, or an assigned driver and vehicle. The DTOs used to read them still claim those fields are always present. They should say honestly that these fields can be empty, so callers and views handle the gaps.

In the domain, HotelBooking.AddGuest takes a nullable mobile, room number and reference number. Transfers get their driver and vehicle only later, through AssignTransfer. Yet GuestDto declares Mobile, RoomNumber and ReferenceNumber as non-nullable strings. TransferDto does the same for FlightNumber, Guest, Driver and Vehicle. So projections put nulls into fields that the nullable annotations call non-null, and code reading them gets no warning. The other route, coalescing to empty strings in the mapping, would blur "not assigned yet" with "blank". It would also hide the gap from views that want to show something like "Assign later". Marking these fields as nullable is the honest contract.

FullName stays non-nullable because the guard requires it. Pickup, Dropoff, ScheduledAt, Price and Status are unchanged too. The Guest field on a transfer is plain text and may be empty. After this, the query mappings and Razor views that use these fields still need a look for null handling. A test should project a guest with no mobile and an unassigned transfer, and check that the DTOs keep null rather than an empty string.